In the stationery settings tab, the Stationery File column comes before the Default checkbox column. A click on a file's name can tick that row's Default checkbox, while a click on the checkbox column itself does not. Clicking the checkbox should be what sets the default stationery, and clicking a name should not.

The tab builds its DesignerFileView with "Stationery File" (width 280) as the first column and the Default column (width 60, keyed by Constants_DI.DefaultColumnIdentifier) as the second. As I understand it, DesignerFileView ticks a row's checkbox when the click lands in column 0. So today the name column acts as the toggle and the checkbox column does not. I could teach DesignerFileView to look up the column by identifier, but that class probably serves other lists too. Adding the Default column first is the smaller fix, and the widths stay the same. I'll leave a comment saying the order matters, so nobody swaps it back.

Other work goes with this. The grid needs to treat a click on its current cell as a selection when the program has picked another row. sizeToFit should leave room for the scroll bar. The New Document test should click the centre of row 0, column 0, and check that Blank Design opens even though Second is the default.